Calling CreateGMObjects with force while the GoldMine UI and system objects already exist currently shuts down and rebuilds them. Any listener already registered on those objects is silently lost. Existing objects should be kept, even under force, so that registered listeners stay in place.

Today CreateGMObjects first checks GoldMineUISystem.IsGMUIorSysNull(). If the objects exist and bForce is false, it returns true. If bForce is true, it calls GoldMineUISystem.GMSys_GoldMineShutDown() and goes on to create new objects. That teardown is the problem. Whoever hooked events or registered a listener on the old objects is left attached to objects that are gone, and probably nothing re-registers on the new ones. So a forced call from the Word or Excel paths can quietly break notifications that were working. The fix is simple: when the objects exist, return true whatever bForce says. Force then only matters when they are missing, where it skips the IsGMRunning check.

I'm not adding a "re-hook listeners after rebuild" step, because that would need a list of every subscriber. The header comment needs to say that existing objects stay and their listeners stay with them. I still need to check whether any caller depends on force to get a fresh object after GoldMine restarts. A test should register a listener, make a forced call, and confirm the listener still fires.